Adding an imported behavior record under the behavior root and copying a record under a target repeat the same steps: pick a non-clashing name, attach the record, and re-point its content paths and its children's. Writing an XML file with the project's settings is also repeated. Each should live in one place so the paths and file format cannot drift apart.

Right now the import loop over `v_nd.Elm.ChildNodes` does its own work for each record. It calls `SetCopyNm`, then `AddChild`, then `ResetContsPath` and `ResetContsPathToChild` with a directory from `GetRootDirPath(m_recBehaviorRoot)`. `MakeCopyDataAndAddTo` does the same four steps, but takes its directory from `pGetBaseDir()` on the target. The export function also builds its own `XmlWriterSettings`: indented, `NewLineHandling.Entitize`, UTF-8 without a BOM. That is a copy of the block `StoreToXmlFile` uses. Two copies of each means a later fix to one can miss the other.

I'll put the add-and-repath steps in one `Friend` method on `CNode` that takes its directory from `pGetBaseDir()`. Both the import and `MakeCopyDataAndAddTo` will call it. The writer settings go into a shared save helper that both `StoreToXmlFile` and the export call. The import then takes its directory from `pGetBaseDir()` instead of `GetRootDirPath`. I still need to check that the two give the same path for the behavior root. If they don't, imported records would land in a different folder.

A test should import a node whose name clashes with an existing one. It should confirm the name gets suffixed, and that the record and its children have content paths under the behavior root's folder. It should also check the exported file is indented, BOM-less UTF-8 as before.